When a FeatureRequest or FeatureResponse goes through DataContractSerializer, the feature flags are lost. NeedEnglish, NeedSpanish and FeaturesAreSupported always come out false on the receiving side. The flags should survive serialization so that callers can ask for language features and learn whether they are supported.

Both FeatureRequest and FeatureResponse carry [DataContract], but their boolean properties have no [DataMember]. DataContractSerializer is opt-in once a class has a data contract, so it writes none of these properties. After a round trip they come back as default false. The summary comments on the classes admit this, so the gap is known, not an accident of some other setting. I'll put [DataMember] on NeedEnglish, NeedSpanish and FeaturesAreSupported and delete the comments, since they would no longer be true. Dropping [DataContract] would also make the serializer include the public properties. I prefer explicit members because the sibling request and response types probably use the same attribute style, and that should be checked.

A test should round-trip a FeatureRequest with both flags true through ImagineRequest's Serialize/Deserialize. It should also serialize a FeatureResponse with FeaturesAreSupported true inside a Response array using Agatha's Serialization with KnownTypes.All, then read it back with HandleResponse and assert that the flag is still true.